The app opens registry keys and other disposable objects but never releases them. Handles therefore pile up and stay open until garbage collection runs. When settings are read or copied, every key that gets opened should be closed once the code is done with it.

Near the top of this file there are two blocks, one for general settings and one for database settings. Each opens objRegKey, walks its values, and writes defaults back through common.SaveRegValue, but neither block ever closes the key. Further down, the routine that builds allowedChars creates a random-number object r and never disposes it either. These leaks are cheap one at a time, but the settings code runs often, so the OS handles build up until the finalizer happens to run.

I could wrap each object in a using block. One of the other files in this change does that for StreamWriter. Here, though, the key is only used inside the existing if-block, and I want the indentation to stay as it is, so I call objRegKey.Close() as the last statement in each block and r.Dispose() right after the loop. One weakness is that an exception thrown before those calls would still skip them. using would be stronger for that case. A test should load the settings repeatedly and confirm that behaviour is unchanged and the handle count stays flat.